The Van der Pauw root solver (a hybrid Newton/bisection method) computes the equation's slope once at the starting midpoint and reuses it for every later Newton step. Newton steps should use the slope at the current estimate so the solver converges properly and returns accurate results.

Right now the constructor sets `df` from `DerivativeOfVanDerPauw(rts)` at the midpoint, and the field is `readonly`. So every Newton step in the iteration divides `f`, which is recomputed at each new `rts` through `VanDerPauwEquation(rts, q)`, by that stale midpoint slope. The comment even admits the slope is fixed. In effect this is a chord method, not Newton. It converges slowly, or it throws the step outside the bracket more often and falls back to bisection. For a strongly curved function far from the midpoint, the result could be poor within the iteration limit.

My fix is to make `df` mutable and recompute it right after `f` at each new estimate, before the sign test that moves `xl`/`xh`. I'll also update the constructor comment. The bisection fallback and bracketing logic stay as they are. A test should solve a known Van der Pauw case, for example equal resistances, and check that the result matches the known value to tight tolerance.